On this page, when a background load or sync fails, the loading overlay is dismissed but the continuation goes on as if the load had worked, and the user never sees the error. Separately, if an exception is thrown after the loading overlay has appeared, the overlay can stay on screen. On Android, toggling the options panel removes it from the layout at the wrong moment. Failures should show an error message, the overlay should never stay stuck, and the options toggle should behave correctly.

Two task continuations marshal back onto the main thread through Device.BeginInvokeOnMainThread, hide the loading alert, and then continue straight on: one calls LoadonRevised, the other reads AppConstants.CurrentWo from _objDetails.GetCurrentSchedule. Neither checks whether the antecedent task c faulted, so the error is swallowed and the follow-up runs against state that probably never got loaded. I'll check c.IsFaulted right after hiding the overlay, show the error through the existing DisplayAlertMessage using c.Exception.GetBaseException() so the AggregateException wrapper is peeled off, and return early. Keeping the check inside the main-thread block means the alert is shown on the UI thread, and the overlay is hidden in both cases. Cancelled tasks are not covered by this check and still go down the normal path.

A catch block elsewhere calls DisplayAlertMessage without hiding the overlay, so I'll call HideAlertLoading before it. In the options toggle, the Android branch removes stackOptions from layout when it has just become visible; the condition should be the inverse, so it is removed when it becomes hidden. A test should force a faulted task and assert that the message appears and that LoadonRevised is not called.